Outgoing packet sends across the client name their packet IDs through many different enums and aliases. These include the tutorial-step notify sent when a tutorial step is passed. Every send should name its ID the same way, from the one canonical packet-ID table, so IDs are easy to find and check against the server.

In StateCondition_TutorialStep_CheckAndPass, the step value is cast to short and stored in a GS_TUTORIAL_STEP_NFY. The packet then goes out with the ID cast from PROTOCOL.GAME._PROTOCOL.GC_TUTORIAL_STEP_NFY. That name has a GC_ prefix while the struct is GS_, which is confusing at best. The tutorial behaviors send the same struct through Command.TutorialStepNfy instead. So one notify has several spellings, and probably no one has confirmed they resolve to the same value. I'll point this call at PROTOCOL.GAME.ID.ePACKET_ID.GS_TUTORIAL_STEP_NFY, keeping the int cast, so the ID matches the struct name and the other senders. I'm not adding a local constant or wrapper, because the goal is a single source for packet IDs.

The short cast and the step's wraparound stay as they are. The other call sites move to ePACKET_ID at the same time, including the quest IDs that drop their redundant ePACKET_ID_ prefix. I still need to check whether the old aliases can be removed. A test should confirm the numeric ID sent for the tutorial-step notify equals ePACKET_ID.GS_TUTORIAL_STEP_NFY, and that the step value is sent unchanged.